After a Twig construct is inserted or completed, the caret sometimes lands in the wrong place or is not moved at all. This happens when no closing "%}" follows the caret, when the "%}" found belongs to a later tag, or when the existing tag already has content so no parameters were inserted. The caret should always end up in a sensible position within the just-edited construct.

Right now caret_pos is always computed as d + construct.Params.Length + 2 + construct.CaretOffset, where d is the position of the next "%}". That formula only makes sense when Params were inserted before an existing "%}" belonging to the current tag. If d is -1 the result is meaningless, and the range check is the only guard. If d lies at or beyond b (the position compared against d, probably the next tag opening), the "%}" belongs to a later tag. If the text between the caret and d is not all whitespace, Params were not inserted at all, so adding Params.Length overshoots. The bound check also uses point.Snapshot, the pre-edit snapshot, which leaves out the inserted text and can reject positions that are valid.

I'll split this into cases. When d < 0 or b >= 0 and d >= b, the whole construct was inserted at the caret, so I find "%}" inside construct.Complete and place the caret after it, plus CaretOffset. If Complete has no "%}", I set -1 so the caret isn't moved. When the existing tag already has non-whitespace content, I put the caret just past that "%}". I'll take the bound from TextBuffer.CurrentSnapshot. I still need to confirm that text begins at point.Position, so the Substring length d - point.Position is correct. Tests should cover each case, plus a caret position that is valid only in the post-edit snapshot.